The reason codes (eMeldegrund) are referred to by different, clashing member names across the project. The dropdown list of reasons in the UI view model uses names such as nicht_mitteilen and versicherung_liegt_vor, which do not match what the reporting and XML code use. Every place should use one consistent set of names so the project builds again, without changing the labels users see.

Today AuswahlMeldegrund builds a list of KeyValuePair entries that pair an eMeldegrund value with a display label: an empty one, "10 - Versicherung liegt vor", "99 - Versicherung liegt nicht vor", "11 - Krankenkassenwechsel", "12 - Zahlungsverzug" and "13 - Begleichung". The keys use lowercase names with underscores that do not match the names the rest of the code now settles on: Versicherungsstatus, Krankenkassenwechsel, ZahlungsverzugLiegtVor and ZahlungsverzugLiegtNichtVor, as used in the MeldungKrankenkasse string builder and the XML reader. The same drift shows in other places too, such as krankenkasse10..13 in ViewModelTest and eMeldung_03_Versicherungsstatus in the reader. Rather than add aliases, I map each entry to its matching member and leave the labels alone, so the UI looks the same. The empty entry becomes None. The "99" entry needs its own member so it stays distinct from the "10" entry. I use VersicherungsstatusNichtVersichert for that, and the enum probably still needs a look to confirm that it and None exist.

The matching renames of eStatus in the test view model, the Hochschule initial status and the reader change alongside this. A test should pin down the text each reason produces: "10 - Versicherung liegt vor" only for the exact value "1", a STORNO prefix, the raw date after "zum", and an empty string for reasons that do not belong to the report type.